The project's root namespace is still LanneNex, so the registration panel's designer code and the rest of the codebase carry that old name. The product is now BetBot. Everything that declares or refers to the LanneNex namespace, including nested ones like Licensing and the betfair service proxies, should use BetBot so the code matches the product and still builds.

The designer half of RegistrationPanel declares the partial class inside namespace LanneNex. It creates and declares its two cue text boxes, textBoxLicenceToken and textBoxEmailAddress, with the fully qualified type LanneNex.Licensing.CueTextBox. The code-behind half of the partial class is being moved to namespace BetBot and imports BetBot.Licensing. So the designer file has to move to BetBot at the same moment, or the two halves stop being one class. The qualified CueTextBox references also have to follow, because the Licensing namespace moves under BetBot too.

I keep the designer's fully qualified names rather than adding a using. That is the form the WinForms designer writes, and the designer regenerates this file, so matching it keeps later edits stable. This is not a file-by-file job. Every LanneNex reference across the project has to change together: usings, the betfair.UK/AU/GlobalService proxy namespaces, ResultsManager, and the Pipe utilities. Some files can then drop qualifiers such as LanneNex.BettingExchangeType where a using or the namespace already covers them.

The project's default namespace and any generated web-reference or resource namespaces probably need a look as well, so the designer's embedded resources still resolve. The real test is that the solution builds and the registration panel still opens in the designer and at runtime.